The strategies watchlist panel in back-testing refers to its grid under a different name than the companies watchlist panel next to it, which has already been moved to a common watchlist grid name. The two panels should use the same name for the same grid, so shared base code and future maintenance can treat them alike and the project builds cleanly. Nothing the user sees should change: strategy selection, sorting, column sizing, the context menu and every "View in" action must behave exactly as they do today.

Every grid access in this strategies watchlist control goes through a field called `grid`. That includes the `SelectedStrategy` setter, column setup and `ResetSort`, the `LoadWatchlistStrategiesList` loop that adds one row per strategy keyed by `strategy.Identifier`, `DoResize`, `ChangedRow`, `DeleteStrategy`, the context menu wiring, and all the menu handlers that read `grid.Rows[grid.CurRowIndex].Key`. The companies panel in the same namespace is switching from `iGrid_CompaniesList` to `gridWatchlist`. Because `ResetSort` is a `protected override`, these panels probably share a base watchlist control. If so, the grid most likely needs one common name, and this file has to follow.

The fix is a straight rename of every `grid` reference to `gridWatchlist`. I considered keeping `grid` as a local alias or a property that forwards to the new field, which would make this file's edit almost nothing. But that would leave two names for one object, and that mismatch is exactly the problem being fixed. Renaming each use keeps the companies and strategies panels readable side by side. I still need to check where `gridWatchlist` is declared, whether in a shared base or in this control's designer part. I also need to make sure no leftover `grid` field stays around and compiles against a different, empty grid.

Behaviour must not move, so I keep every condition as it is. `SelectedStrategy` still returns early when the key is missing, without raising `StrategyChanged`. Loading still skips strategies whose `DataInterval` differs from `Interval`. It still sorts before selecting, re-selects the remembered `_SelectedStrategy` quietly, and calls `ChangedRow` only when it falls back to row 0. `ChangedRow` still does nothing when there is no subscriber or no selected row.

`DoResize` keeps its arithmetic. It skips resizing when there are fewer than one column, subtracts the vertical scroll bar width when that bar is visible, floors an even split and gives the remainder to the last column. The comment's example of 305 px over 3 columns giving 101, 101 and 103 should still hold once the rename is done. The context menu's Opening handler still cancels when the mouse is over a header row or the grid has no rows.

The menu handlers and the row-collection code in the add-to-watchlist and delete paths read selected rows, then selected cells, then the current row, and drop duplicate keys. They only swap the receiver name, so their order of precedence and de-duplication stay as they are. Any designer-generated code or event hookups that point at the old field name also need a look. If the grid is created in a designer partial, the field, its Name property and any handlers wired there have to match the new name, or the control will compile and then bind to nothing.

For tests, I want to pin down the behaviour the rename could quietly break if a second grid instance slipped in. Loading a list with a mix of intervals should show only matching strategies, keyed by identifier. Setting `SelectedStrategy` to an existing key should select that row and raise `StrategyChanged` when there is a subscriber. When the remembered key is gone after a reload, row 0 of the sorted list should be selected and listeners notified. Resizing with three visible columns at 305 px should give 101, 101 and 103. Opening the context menu on an empty grid should be cancelled. Together these show that the panel still drives the grid it actually displays.